Frames pulled from an FLV video come out wrong when the library runs on Mono with libgdiplus. The returned Bitmap's pixels do not match the source colours, so a solid red or blue clip does not read back as red or blue. Frame bitmaps and the JPEG export that uses them need to show the video's true colours there.

Today getFrame frees and reallocates an unmanaged buffer of w3*height bytes. It copies each decoded RGB24 pixel in with its first and third bytes swapped, into the B,G,R order that Format24bppRgb keeps in memory. It then wraps that buffer in a Format24bppRgb Bitmap with a stride of w3. The trouble is that libgdiplus reads a 24bpp bitmap built on a caller's buffer as four bytes per pixel. Every pixel after the first is therefore read from the wrong offset, and the colours smear across channels. Rather than depend on how a given GDI+ backend treats 24bpp scan0 data, I switch to Format32bppRgb. Every backend agrees on its layout: B,G,R plus one unused byte, stride width*4, and a buffer of width*4*height. I fill the fourth byte with 255. The 32bpp stride is always a multiple of four, so no row padding is needed. The bitmap still wraps bufferPtr, so it stays valid only until the next getFrame call.

A test should build a short clip that is red for one second and then blue. It should sample a centre pixel at several seek times, including a seek back to red, and it should also check that the JPEG export produces the expected files.